Several test classes each make up their own random company CNPJs, and this plugin test does it with funcDigits(14). A fourteen-digit random string can repeat an existing company or come out as all the same digit. Tests that share the one test database can then collide on a filial or get an invalid-looking CNPJ. That makes failures flaky once the classes stop being serialized. Every test should draw its company CNPJs from one shared source that gives usable, distinct values, so that results do not depend on luck.

In this plugin test class, company identifiers come from funcDigits(14): the CNPJ list handed to clsTaskManager for both the USUARIO and SISTEMA runs, the Filial of the inserted Document along with the "other" company, and the destination CNPJ of the second NFe file written into the channel folder. ManGeralTests already has its own funcNewCnpj, built from Guid bytes, which retries when every digit is the same. ChannelFormTests builds "9" plus thirteen random digits. Three generators in three styles make it hard to reason about collisions. That matters more now, because the "Screens" collection attribute is coming off those classes, so they can run in parallel against the same database.

I'm moving CNPJ creation, and the free-port helper, onto TestDb so every class shares one generator. In this file that means replacing funcDigits(14) wherever it produces a CNPJ, including the throwaway one in b.xml. That file is meant to be a document of an unrelated company. If its CNPJ ever matched varCnpj, the "1 arquivo(s) recebido(s)" count would change. The 44-digit access keys keep using funcDigits(44), since they only need to be unique as keys and are not company identifiers.

The tests should still pin down the same behaviour: the task manager tick runs across a list of companies, a document is attributed only to its own Filial and not to varOther, and the receiver takes only the file whose recipient is the channel's company. I also need to check that ManGeralTests and ChannelFormTests now call TestDb.funcNewCnpj and TestDb.funcFreePort. The server bootstrap helper that ChannelFormTests used to own is now called as ChannelServiceTests.funcServers, so I have to confirm it is reachable there.